The Trimble JobXML import code no longer builds. The generated JobXML schema classes and several shared domain and unit enums have been renamed, and a few type names now clash with others in scope. This import code still uses the old names, so the whole data layer fails to compile and no Trimble job files can be imported. The goal is for the import to build against the current schema and domain types and to behave exactly as before. Datum and vertical-adjustment handling, target datum detection, position creation and the point info text must all stay the same.

Today the importer checks the coordinate system's datum against `LDatumType.LD_unknown` and the vertical adjustment against `LVAdjType.LVA_unknown`. It only builds a datum transformation or a height approximation when the type is specified and differs from that sentinel. It also asks whether `transformationSet.TargetDatum` equals `GeodeticDatumKind.None` before deriving the target datum. Every position factory, for ECEF, RTX ECEF, local ellipsoid, local grid, grid and WGS84, passes `DimensionKind.Cartesian`, and the two geographic ones convert latitude and longitude with `AngularUnit.Radian`. None of these names exist any more. The schema types are now `datumType` and `vertAdjType`, and the enum members have new names, so the file fails to compile.

The fix is to map each old name to its current equivalent without changing any logic. For the datum, "not a real datum" is now `datumType.NoDatum`. For the vertical adjustment it is `vertAdjType.NoAdjustment`. The "not yet known" value for geodetic datums is `GeodeticDatumKind.Undefined`. The angular unit is `AngularUnit.Radians`, and the dimension kind the code used is now `DimensionKind.XYZ`. I still need to confirm one thing in the generated schema: that `NoDatum` and `NoAdjustment` mean the same as the old unknown values, namely the value a file carries when it has no datum or adjustment. If the schema has a separate "unknown" member, the guard would let it through to `CreateTransformationParam`. I probably don't need to worry much about that, because the existing code already tolerates a supported type that yields no parameters. It is still worth a look.

I am deliberately not touching `DimensionKind` semantics. The local-ellipsoid and WGS84 positions carry latitude, longitude and height, yet they were tagged with the Cartesian kind. A straight rename keeps that tag as it was. Switching those two to a geodetic kind would be a behaviour change that belongs in its own task, not in a build fix.

There are two name clashes to resolve. First, something named `Environment` is now probably in scope from the regenerated namespaces. `String.Join(Environment.NewLine, ...)` in the point info builder therefore needs to be qualified as `System.Environment`. Second, `Projection` is now ambiguous between the JobXML schema class and the domain projection type. In this file the domain meaning is wanted, so I'll add a using alias that points `Projection` at `Alrinor.Sprout.Dom.CoordinateSystems.Projections.Projection`. A using alias beats fully qualifying every occurrence: the rest of the file stays readable, and the intent is stated once at the top. The sibling projection and traverse importers make the opposite choice and alias `Projection` to the JobXML type, because they read schema projections. I need to check that each file gets the alias that matches its own usage.

Other files need the same kind of work. The sibling importers need similar renames, such as `booleanType.@true`, `AngularUnit.DecimalDegrees`, and `Id` instead of `UniqueId` on instrument setups. The Elmenex importer needs `AngularUnit.Radians` and explicit `Array.IndexOf`. I'll follow the compiler errors across the data layer rather than assume the list is complete.

Tests should pin down behaviour, not names. A JobXML whose datum type is `NoDatum` must produce no datum transformation. A vertical adjustment of `NoAdjustment` must leave the height parameter null. A transformation set whose target datum is `Undefined` must get it from `DetermineTargetDatum`, while one that already has a datum keeps it. WGS84 and local-ellipsoid positions must still read their stored values as radians, giving the same coordinates as before. Finally, the point info text must still join multiple entries with the platform newline and return null when the list is empty.